Fetching a dataset through the licensing API client returns an object whose fields are all defaults: empty id, zero kernel id, master flag false. The server's values are lost, so callers can't trust dataset lookups. They should come back populated, and a test should guard this.

Right now the Dataset model exposes Id, KernelId, Package, Created, LastResponse and IsMaster as get-only auto-properties and has no constructor. Its own doc comment admits that deserialization leaves every field at its default. So whatever JSON the server sends back for a dataset, GetDatasetAsync hands callers an empty shell. I could add a constructor the serializer binds to. Public setters are simpler, though, and they match a plain data-transfer model. They also don't depend on the serializer matching constructor parameter names. I'll give every property a setter and rewrite the doc comment to match.

The test sits next to the existing CreateKernel tests and uses the same ServerHandler, Reply and Factory helpers. It returns a body with a known id, kernelId 7, a package value and isMaster true, then asserts that Id, KernelId and IsMaster match. Id, a KernelId of 7 and a true IsMaster are the values defaults can't fake, so they are what pin down the fix.